The networking layer refers to the same concepts under different names in different files: the message-kind enum is NetMsg in some places, MsgType in others and PacketType elsewhere, and role and target values are spelled inconsistently too. The project should use one set of names throughout so it builds and stays easy to follow.

In the god-cast code, the host writes the message kind as NetMsg.GodCast. On the client side, the meteor replay sets TargetKind to SkillTargets.None and counts a cast as played when RemoteCaster.Play returns PlayResult.Started. Other files are being aligned on a single PacketType enum, NetRole.None and LobbyPlace.Menu, so the names in this file need to follow. The kind byte becomes PacketType.GodCast. The target kind becomes CastMessage.TargetNone, which keeps the "replicate at host coordinates" meaning. The success check compares against PlayResult.Played. I am not redesigning anything here; I am renaming to the agreed vocabulary.

The risk is in meaning, not in syntax. GodCast has to keep the same byte value the receiver dispatches on, and Played has to be the success outcome that Started used to mean. Otherwise every meteor lands in _failed. Both points still need a look in the enum and RemoteCaster definitions. A test should round-trip a god cast: check the kind byte on the wire, and check that a successful client replay increments _played and logs the first result.